Reading Revit file facts fails in two different ways. A file that cannot be opened raises an IOException, but a file that opens yet is no compound file, or has no BasicFileInfo stream, raises a different exception type. Any caller that handles unreadable files must therefore also handle the second type. A background index over whole folders will meet stray .rvt or .rfa files that are not real Revit files. Both kinds of failure should surface as one kind, so one bad file is handled like any unreadable one.

Today `Read` and the other readers in this class wrap `OpenMcdf.FileFormatException` in an `InvalidDataException`. `ReadStream` also throws `InvalidDataException` when `TryOpenStream` does not find the named stream. `InvalidDataException` sits under `SystemException`, not under `IOException`. A caller that catches `IOException`, which is the natural catch for "could not read this file", lets a malformed file escape. In a background pass over a folder, one such file could end the pass or land in a more general handler. One option is to make every caller catch both types. I would rather fix the contract here, in one place. Throwing `IOException` in all four places gives a single failure type for "cannot get facts from this file". The `FileFormatException` stays as the inner exception, so the cause is kept. The doc comment on `Read` has to say the same thing.

I should search for callers that catch `InvalidDataException` by name. After this they would no longer catch these failures, so they need a look. The existing check that `Read` on notes.rvt throws something assignable to `IOException` should now hold for a non-compound file. An index test should also pin this down. Put a text file named .rfa next to a real .rvt, and check that the fake file comes back with version 0 while the real one reports its version and worksharing facts, all without the pass failing.